EFSkill keeps a per-init trigger counter and exposes it with a public hero accessor, but these add surface that isn't needed on the base skill. Drop the counter and both accessors so EFSkill only carries its trigger timing and behaviour.

Today EFSkill holds an int mTriggerCount. Init resets it to zero and Trigger increments it at the top, before it reads mHero.target. A public triggerCount getter and a public hero getter returning mHero expose these. Nothing in the base class reads the counter back, so it is bookkeeping that the class itself never uses. I want to remove the field, the reset, the increment and both properties rather than leave them unused. Leaving them risks callers relying on a count whose meaning is fuzzy, since it resets on every Init. I could move the counting into specific subclasses, but this change is about narrowing the base.

mHero itself stays, and subclasses can still reach it as a protected field. The other files changing alongside this one probably referenced skill.hero or triggerCount, and every such caller still needs a look so the project compiles. Trigger's remaining behaviour should be untouched, so a test should confirm it still reads the hero's target and anim the same way, and that Init still picks up the TriggerBase component.